The repository CRUD test checks object-state entries only in the current context. It never confirms that saved values actually reach the database. It also never tries deleting an entity through the generic save path, where the entity's own state flag says Deleted. Extend the test so that both behaviours are pinned down. Regressions in persistence or in state mapping should fail the test, not slip through.

Today the test builds a throwaway catalog name inside the constructor, as a local, and hands it to the shared ShopContext. After SaveChanges it only asserts the generated Id, the ObjectStateManager states on that same context, and the names GetAll returns. The one read-back goes through the same repository, so it could be served from tracked entities and says little about what was written. I want a second, independent ShopContext on the same catalog, so the catalog name has to become a field. Then a fresh BaseRepository<Patron> can fetch the patron with Id 2 and I can assert its Rating of 3.25 came from storage.

For deletion, Delete and MarkAsDelete are already exercised. Save with EntityState set to EEntityState.Deleted is not. I'll load Ann through GetFirstOrDefault, flag her Deleted, call Save, and check that the state entry becomes Deleted. Once SaveChanges runs, all three patrons are gone, so the final expectation changes from a list containing "Ann" to an empty GetAll. I should probably check later that the second context isn't leaking connections that block catalog cleanup.